The advanced case notes screen mixes up its modes. It opens with a note's text editable and Save available before anyone presses New or Edit. Checks that depend on whether a note is new or being edited do not line up with the mode the rest of the screen sets: the goals lookup for unsaved notes, the Edit button state, and which backdate limit applies. When the screen is reopened for a patient, the note should be read-only with Save hidden until Edit is pressed. An edited note should save correctly and keep its original entry date.

Today the screen's logic names its modes inconsistently. The startup code sets `currentMode` to `FormModes.Edit`, and refresh sets it to `FormModes.ViewMode`. The close prompt tests `EditMode` or `NewMode`, while this file compares against `FormModes.CREATE` and `FormModes.EDIT`. In this file those comparisons decide several things. A note not yet saved sends a header of 0 to the associated goals form. `SetEditButton` disables Edit while already editing. The date validation applies the "from today" backdate limit to new notes and the `dt2` limit to edits. If the value other code assigns is never the one tested here, those branches pick the wrong path. Probably the goals form gets a real header for a new note, Edit stays enabled mid-edit, or an edited note is held to the limit meant for new ones.

The cause is that the screen has no single agreed set of states. I am settling on three: an initial view state, an add state and an edit state, named `InitialMode`, `AddMode` and `EditMode`. Every assignment and comparison should use only those. The alternative is to keep the old names and add translations between them, but that keeps two vocabularies for one state machine and invites the same drift. Startup should land in `InitialMode` rather than an edit state. The refresh path and the branch in `setFormState` that makes sections read-only should also test `InitialMode`. The close prompt should ask about `EditMode` or `AddMode`. In this file, the `CREATE` test becomes `AddMode` and the `EDIT` tests become `EditMode`, with the conditions otherwise unchanged.

Edge cases: the first backdate check uses "not `EditMode`", so it covers both `AddMode` and `InitialMode`. The second uses "equals `EditMode`". Each save therefore still meets exactly one of the two limits, as the comment promises. `SetEditButton` does nothing in `AddMode`, which is right because a note with no header has nothing to edit. While I am near this code, the Smart Note button's enabling reads `bs.Current` without checking `bs`. That can fail when the form state is set before the binding source exists, which now happens when startup calls `setFormState` in `InitialMode`. It needs a null check on `bs` as well.

Other things need a look. Anything else that compares against the old member names must be moved over, and the enum itself has to carry these three members. I should also confirm that `DoRefreshWork` runs only on a later patient change, so the startup assignment is what governs the first open.

A test should open the notes screen for a patient who already has saved notes and assert that Save is hidden and the first section's text box is read-only. It should then press Edit, change the text, save, and find the same note by `NoteHeaderID` with its entry date kept from its first save. The existing new-note flow, which is refused when empty and saved when written, should still pass. To support both flows, the helper should be split so that starting a note from a template is separate from filling and saving it.